Two local arrays in ChooseSmashy carry unclear names. One is the misspelled `meshess`, which holds the skinned meshes that get greyed out. The other is the generic `temp`, which holds the center object's animators. Both should get descriptive names so the greyout and animation-resume code is easier to read. Behavior must stay exactly the same.

In the greyout block, the code gathers every SkinnedMeshRenderer under `t` into `meshess`. For each one it builds an array of materials the same length as the current one, fills every slot with `greyout`, and assigns it back. Later, a second block collects the Animator components under `centerObject` into `temp` and sets each one's speed to 1. Both names make the reader stop. `meshess` looks like a typo. `temp` says nothing about what the array holds, and that matters more in a long class. I'm renaming them to `skinnedMeshes` and `anims`, which match their types and purpose.

This is a pure rename scoped to local variables. Nothing outside these blocks refers to them, so no other code has to change. I'll keep the `Length != 0` guards, the loop indices `k` and `i`, and the inner `size`/`mats` logic exactly as they are, so the change stays easy to verify. I also need to check that `skinnedMeshes` and `anims` don't shadow any field or other local in the enclosing scopes. Since behavior is unchanged, a new test adds little. It's enough to confirm it compiles and that greyed-out characters and resumed animations still look the same in the scene.